The service base address is built from the request URL by stripping the final path segment. When that segment's text also appears earlier in the URL (in the host or a parent folder), every copy is stripped and the address comes out wrong. Only the trailing segment should be removed.

Right now `strActionRst` comes from `ctx.Request.Url.AbsoluteUri.Replace(fileName, "")`, where `fileName` is the last entry of `Url.Segments` (or whatever the earlier branch set it to). `Replace` has no idea about position. A service file called "svc" under a folder "svcs", or a segment name that also appears in the host, gets every copy cut out, and the base address breaks. The existing comment already points this out.

I want to cut `fileName.Length` characters that end exactly at the end of the path. `Url.GetLeftPart(UriPartial.Path)` covers scheme, authority and path but leaves out the query and fragment, so its length minus `fileName.Length` is where the final segment starts inside `AbsoluteUri`. Calling `Remove` at that offset leaves any query string alone. This relies on `fileName` being the escaped text that ends the path, which is probably true for `Segments`. I still need to check the earlier branch that sets `fileName`. An empty `fileName` makes `Remove` do nothing, and the trailing-slash trim after it stays as it is. Tests should cover a URL whose last segment text repeats earlier in the path or host, and one that has a query string.